In the main control form, the label and combo box for choosing the output format are still named as if they pick a sort order (sortLabel, sortComboBox). That misleads anyone reading or wiring up the form. The fields should be named for what they actually control, while the form keeps behaving exactly as before.

In frmMainControl, the fields sortLabel and sortComboBox sit beside splitComboBox and fileNameFormatComboBox. The constructor sets sortComboBox.SelectedIndex to 0, as it does for the other combo boxes. The control is probably used to pick a format rather than a sort order, so the name no longer matches what the user sees. I am renaming the fields to formatLabel and formatComboBox. I am not adding new controls or changing any defaults: the starting selection stays at index 0, and splitComboBox still starts disabled.

A rename of designer fields touches more than the declarations. The InitializeComponent code, event handler hookups, any control Name strings, and places that read the selected index all still need a look, and they probably live in the designer file. Any handler method named after the old field may be worth renaming too. I will rely on the build to catch every missed reference. A quick check should confirm that the form loads, the format combo box shows its first entry, and the split box is still disabled.